When I upload a file by FTP into a folder (a location ending in "/"), the file on the server keeps the local file's name. The "upload as" name I type is ignored. The uploaded file should take the upload-as name, and any existing file with that name should be backed up as usual.

Right now, when txtFTPLocation_for_FileUpload ends with "/", the destination is built by adding the text after the last backslash of txtLocalFilePathforFTPUpload. So txtFTPUploadAs_FileName is filled in when a file is chosen but never used for a folder upload. When the location does not end in "/", the location itself is the full remote path. That part is fine and stays as it is. The fix is to append txtFTPUploadAs_FileName.Text to the folder instead of working the name out again from the local path. That way whatever the user edits into the upload-as box is honoured.

The upload-as box is filled in the file-chooser handler with the same LastIndexOf("\\") substring trick. I'll switch that to Path.GetFileName, which also copes with forward slashes and states the intent more clearly. A test should choose a file and check that the upload-as box shows Path.GetFileName of it. It should then change that name to something else, upload into a folder that already has a file of that name, and check that the new content lands under the typed name. It should also check that the old file is kept as a "name_*.bkp" backup and that the message reports that backup.